The pixel counter reports wrong colour statistics. In 24-bit images, red readings actually come from the blue channel, and the other two channels are shuffled as well. The bitmap is also never unlocked or released after reading, so the image file stays held and memory builds up. Channel values should match the real colours, and images should be released once processed.

The loop reads each pixel's three bytes at y * stride + x * 3 and treats them as red, then blue, then green. Format24bppRgb, despite its name, stores bytes in blue, green, red order. So redValues currently holds blue, blueValues holds green, and greenValues holds red. The fix is to remap the offsets: red from +2, blue from +0, green from +1. I'll add a comment so nobody "fixes" it back. The stride-based indexing that skips row padding stays as it is. A test should use a pure red image and check that redValues gets 255 and the other arrays get 0.

After the loop, the method never calls UnlockBits on bmapData and never disposes bmap. That probably keeps the file locked and leaks GDI resources. I'll unlock and then dispose at the end of the loop method. I'll also dispose bmap in the counting method after its loop, before the percentage is computed. A try/finally or using block would be sturdier if an exception occurs, but I'm keeping the change small. I still need to check whether bmap is read anywhere after these points, because disposing it early would break that code.